The camera tests and the totem tests each carry their own private copy of the same "walk the player" helper. It holds the horizontal stick for a given time, lets go, then waits for the player to settle. The mechanics tests have a near-identical version with a longer settle. With three copies, a change in how the player settles after input has to be made in several places and can drift between them. I want one shared walking step that every test suite uses, with the existing camera and totem assertions still passing unchanged.

Right now CameraTests has a static Walk(direction, seconds). It calls Engine.Hold on "MoveHorizontal" with the given x, runs the engine for the given seconds, releases the stick to Vector2.zero and runs another 0.3f. TotemTests has the same body under a different parameter name. MechanicsTests has its own Walk that uses the unqualified Hold and Run and settles for 0.5f after release. These are three copies of the same test gesture, and there is a static Play class that already holds shared scripted steps like starting a new game. That class is the natural home for this one.

I'll add Play.Walk(x, seconds) with exactly the camera and totem body, 0.3f settle included, so neither suite's timing changes. In CameraTests I delete the private helper and point every call at Play.Walk. That covers the zone-enable test, the exit-only/once/rock-only test, the zoom test and the target-group test. The arguments stay the same: 1 or -1 and the durations already there. The position ranges they assert, such as x within 4.5 to 7.5 or x above 13, should therefore hold as before. TotemTests gets the same treatment.

MechanicsTests is the edge case. Its settle is 0.5f, not 0.3f. Rather than rewrite its callers or quietly shorten its settle, I keep its local Walk as a thin wrapper. It calls Play.Walk and then runs 0.2f more, so the total time after release is still 0.5f. The alternative would be a settle parameter on the shared helper, but only one caller needs it, so a wrapper is simpler. The doc comment on Play.Walk should say that it holds the stick, lets go and lets the player settle, so callers know the extra time is built in.

On testing: the change is a refactor, so the existing assertions are the check. Every camera test that walks should pass with the same position bounds and vcam enable states, and Engine.Exceptions should stay empty. In TotemTests I'll also pin the FMOD "Focus" global parameter: 1 before the totem is taken, 0 after. Other test edits going in alongside, such as pointing tests at their own data folder, don't affect this file.